The combat scene tests are slow because most of them start a fresh game and replay the same opening fight just to check one more thing. Planning Diona's strike, watching it execute, seeing the HUD values and damage callout, winning, and checking that progress survives a restart are each their own full playthrough. The enemy AI also gets a playthrough of its own. I want the suite to cover the same behaviour with far fewer replays of that fight, without losing any assertion that matters. Every check should still fire at the same point in the battle.

Right now several facts in this file each pay for a whole new game. `the_enemy_ai_plans_a_walk_next_to_diona_and_a_strike_on_her` confirms a plan and then looks at the Soldier's fate step. `execution_plays_the_move_then_the_strike...` checks the move, facing, death and hand-over to Resolution. `victory_shows_its_menu...` runs 170 frames to reach the battle menu. `the_hud_shows_each_actors_hit_points...` clicks through the action detail panel and reads the "-12" callout. The save tests and effects tests elsewhere do the same kind of replay. Each one calls `new_game()` and `start_battle()`, so the fight is simulated over and over.

These checks are sequential stages of one battle, so I can fold them into a single test that walks the timeline once. The victory test becomes the spine. It plans the strike through the HUD clicks and asserts the hit points, ability name, amount, target name and matchup as it goes, rather than calling `plan_the_strike()`. Then it confirms and asserts execution state at 40 frames. The callout is checked 100 frames after confirm, matching the old HUD test. The move, facing and Resolution checks land at 140, and the winning team and menu at 170, exactly where the old tests looked. For the enemy AI, the existing turn-count test already reaches the enemy's turn with `frames(20)`. I split its trailing `frames(200)` into 20, 120 and 60. That lets the fate-step and Diona-at-8-health assertions sit inside it while the turn-3 check stays at the same total frame count.

I could have kept the separate tests and shared a fixture that plays the fight once. But the scene harness drives real frames and global singletons, so a shared fixture would couple test order in a fragile way. One longer, linear test is easier to reason about. A short comment on the merged victory and first-turn tests says what each now covers, since the names can no longer carry it all.

The restart carry-over needs the most care. The save test being absorbed ran `first_fight()` before the console commands, but the merged test starts from `new_game()`. So its numbers have to be taken from this path and not copied. I issue `add_ability_points 700` and `add_ally 1` before `start_battle()`. The points on the victory screen then become the gift plus what the battle awards, and the old victory assertion's 900 plus 700 gives 1600. After `continue_game()` the same 1600 must persist. The jackal must be acquired, and `RECRUIT_JACKAL` must have a count of 1. The completed main objective should probably be `cp_0_intro`, the level just won from a new game, and the current path should read intro then agora. I need to confirm that when I run it.

A second consequence is that the console commands now run before the HUD checks. Adding an ally might change the party on the field or the actor at tile 1 1. I should verify that clicking "actor 1 1" still selects Diona at 20 hit points and that the Soldier still dies to one 12-damage strike.

Alongside this, the absorbed test goes from the save tests, which also start checking text speed persistence. The effects tests merge their tinting, pooling and orb checks into the first-turn test. The ease-shape unit test goes too. The merged tests should pin the same observable facts as before, at the same frame offsets, so a timing regression still shows up where it used to.